Converting an old JetView project to the object-oriented format mishandles groups nested inside other groups. A mask with a group that contains another group holding a rectangle does not come out with each group keeping its own child components in the new object pool. Nested groups are common in real masks, so every group and its own children need to survive conversion intact.

When the writer handles a ctGroup, it collects children with an XPath built as "/{0}/{1}" from ResXML.COMPONENTS and ResXML.COMPONENT. The leading slash makes the path absolute, so SelectNodes on xmlSourceNode searches from the document root rather than from the group's element. For a mask file whose root is JetView-Document, that expression probably matches nothing, or at least not the group's own Components/Component children. Nested groups therefore lose their contents or pick up the wrong ones. The fix is to drop the leading slash so the path is relative to the group node. I prefer that to a descendant search like "//", because "//" would also pull grandchildren into the outer group and duplicate them.

The test builds Mask1.jvi with an outer CGroup containing an inner CGroup that holds one CRectangle, each with a General property sheet. It converts with noneOOProjectsToOOProjects | conversionDialog and asserts that the pool has exactly two CGroup objects and exactly one CRectangle. The count of one is what exposes any double-writing of the rectangle. Separately, I am changing the Navigate macro rewriting to loop over every regex match and replace each match's own text, instead of replacing every match with the path built from the first match.